Almost every test class in our engine test suite carries its own private copy of the "tick the engine until a condition holds" helper. The copies have drifted apart: different timeouts, some stop when the engine asks to quit and some don't, and the effects tests have grown their own knobs for the sleep between frames and the frame delta. When the loop needs fixing, it gets fixed in one place and stays wrong in the rest. I want one helper that every test class uses for frame-driven waiting, without changing what any existing test checks.

In the effects test file, RunUntil takes a condition, a sleep in milliseconds (default 1) and a frame delta (default 1/30). Each pass calls EngineLoop.Tick with that delta, then sleeps. It gives up and returns false after more than 6 seconds, and it does not look at EngineLoop.QuitRequested. The other test classes each have their own version that takes only the condition. Those variants give up after 5 or 8 seconds. Some also stop on QuitRequested, and one checks the condition again after the loop instead of returning true inside it. StartTests already has a RunUntil that takes an optional per-frame action, so it is the natural one to keep.

I will widen that one rather than invent a new shared class. I add optional sleepMs and dt after eachFrame, pass dt to EngineLoop.Tick and sleepMs to Thread.Sleep, and make the method internal so other classes can reach it. Then each class drops its private copy and pulls the shared one in with a using static for BRASABEX.Tests.StartTests. Once the private copies are gone, the unqualified RunUntil calls resolve to the shared method without edits. In the effects file, the System.Diagnostics and System.Threading usings no longer have a purpose and can go.

The main trap is argument position. The shared signature puts eachFrame second, so the effects calls that passed 20 or 30 positionally as the sleep would no longer bind correctly. They become sleepMs: 20 and sleepMs: 30. The FPS-level wait that passed 1 and 0.5f becomes dt: 0.5f, since 1 was already the default sleep. I also need to check that no other class defines its own RunUntil with a matching signature. Such a definition would shadow the static import, so that class would quietly keep its own loop.

There are behaviour shifts I accept. Each class now inherits StartTests' timeout and quit handling, not its own 5, 6 or 8 seconds. I still need to check what that timeout is, and whether it honours QuitRequested, against the tightest and slowest callers. The FPS wait and the trail wait both depend on enough frames running before the limit, so a shorter limit could make them flaky. The one copy that re-evaluated the condition after timing out simply returns false now. That only matters if the condition turns true between two checks with no tick in between.

The existing tests are the check here. The trail still collects more than one CWorldPositionFX, and all of them are at (3,0,0). The bullet arc still rises above 0.3. The FPS level still reaches VERY_LOW at a 0.5-second delta, and the spawned spark then shows the reduced emission rate. If those pass with the shared helper, the sleep and delta are being passed through as intended. The other classes passing unchanged shows the new timeout and quit handling suit them.